When a "tap" line names an object whose colliders are all disabled, the player input script still acts as if the tap worked. A real touch could never reach that object, so scripted runs can pass where a player would fail. Such a tap should report that its collider is disabled and do nothing.

Right now, once the object is found, a "tap" on something that has a Collider and sits outside the UIRoot goes to TapScene. Otherwise it goes down the UI path. Neither branch checks whether the collider is enabled. So an object the player cannot hit, because its colliders are switched off, still gets tapped. I'd rather the script refuse that, so it matches what a real finger can do.

I'll add one more branch before the scene-tap branch. It applies when the object has at least one Collider and none of its GetComponents<Collider>() are enabled. It prints "collider disabled" with the object name and skips the tap. It has to come first so that both the scene path and the UI path are covered. Objects with no Collider at all stay on their existing paths. If an object has several colliders and any one is enabled, the tap still goes through. I'll also extend the header comment for tap to describe this.

A test should check that tapping an object whose only collider is disabled prints the message and fires nothing. It should also check that an object with one disabled and one enabled collider is still tapped.